The helper that turns an XML string into an XmlDocument wraps its loading code in a try/catch that only rethrows. This adds noise and trips static-analysis warnings without changing behaviour. The method should be simplified, and callers should see exactly the same exceptions as before.

Right now the method builds an XmlDocument with XmlResolver set to null. It encodes strXML as UTF-8 into a MemoryStream, flushes it, rewinds Position to 0 and calls xmlDoc.Load, all inside a try block. The catch block does nothing but a bare throw. A bare throw keeps the original stack trace, so the wrapper adds nothing. It just hides the real logic and gets flagged as a useless catch. The cleanest fix is to delete the try/catch and leave the body as is, resolver setting included.

I could also tidy the stream handling, for example by putting the MemoryStream in a using block or dropping the pointless Flush. That is a separate concern, though, and I'm keeping this change to removing the wrapper. For a test, a well-formed string should still return a loaded document. Malformed XML should still surface the same XmlException, unwrapped, from the Load call.